Two local names in the task window code make it hard to read. In the handler that opens a screenshot attachment in its own viewer window, the embedded browser control is called `button`, though it is not a button. In the edge-snapping routine, the flag that records a left or right edge snap is a bare `h`, so it is hard to see why only that kind of snap starts the auto-fold countdown. Rename both so the names say what they hold. Behaviour must stay exactly as it is.

When a new-window request is for a trusted attachment path, the handler builds a viewer `Form` and a `WebView2` filled to its size. It shows the form, waits for `EnsureCoreWebView2Async` with the shared `environment`, and navigates to `args.Uri`. The control is stored in a local called `button`. That is misleading: a reader scanning the handler expects a clickable control, not the browser that shows the attachment. `Snap` has the same problem. It takes the screen's working area as `a` and keeps a bool `h`. `h` becomes true only when the left or right edge lands within 22 pixels and the window snaps to it. Afterwards, `h` together with `!folded`, `!editing` and a non-empty `owner` restarts `foldTimer`. The comment explains that only side snaps start the countdown, but the name `h` gives no hint of that.

I'm renaming `button` to `viewerWeb` and `h` to `side`. A comment on the flag is an alternative I'm rejecting, because the existing comment already tries to explain it and the name still works against it. `viewerWeb` fits the variable it sits next to, `viewer`, and makes clear that this browser belongs to the attachment window. It also avoids any confusion with the main window's web control. `side` says exactly what the flag records: a horizontal snap against a side edge. That is the reason the fold timer depends on it.

Both names are local, so the scope is small. In the handler, `button` appears where it is declared, in `viewer.Controls.Add`, in `EnsureCoreWebView2Async`, and in `CoreWebView2.Navigate`. All four must change together. In `Snap`, `h` appears where it is declared, in both branches that set it, and in the timer condition. I need to check that neither new name clashes with a field or another local in the same scope. Inside the lambda, `viewerWeb` could otherwise shadow or collide with a member. I also leave `a` alone. It is short, but its meaning is clear from how it is used.

No logic changes: the 22-pixel threshold, the top and bottom snapping, the `SaveSettings` call and the timer restart stay as they are. A test would only need to confirm that behaviour holds. Snapping near the left or right edge still restarts the fold countdown. Snapping only to the top or bottom does not. Opening an attachment link still shows a viewer window that navigates to the requested URI.